Refreshing the registration overview loses which rows the user had chosen. Afterwards, actions such as delete can hit a row the user never chose. The chosen rows that are still listed should stay chosen across a refresh. When none remain, no badges should be returned.

Today getSelectedBadges gathers the selected rows by index from the Registrations table's DefaultView. If none are selected, it falls back to the current row. After a refresh the grid's current row can sit on a row the user never picked. That is probably what happens when the chosen registration leaves the list, for example after a check-in. The fallback then quietly hands that row's badge to delete. The panel now restores the selection and the current row by badge and visit in updateGrid. It also makes currentRow return null unless that row is highlighted, so the fallback can now never fire. I drop it. Only rows with IsSelected count, so the result is empty when nothing is chosen.

I also read each selected row through rowAt rather than DefaultView[i]. That way the index matches the grid's own order, the same order IsSelected uses. A test should refresh with one pre-registration chosen and delete only that one. It should also check that once the chosen row is gone after a refresh, getSelectedBadges is empty.